Several local variables and parameters in the introduction preloading code and the learning library are misspelled, for example "agian", "Rulesh" and "suject". The typos make the code harder to read and search, and they spread when people copy nearby code. Correct the spellings so the names read cleanly. Nothing observable should change: resource IDs, preload calls and course ID formatting must behave exactly as before.

In the again-sounds block, the local holding the "Sound_Again" string is called agianSoundID, while its sibling againSoundTags is spelled correctly. It is passed to ResourcePreloader.Preload inside the loop. In the background preload, the filter rules object is named backgroundFilterRulesh, an odd, unclear name sitting next to backgroundFilterRule. I am renaming the first to againSoundID. For the second I am choosing backgroundPathFilterRules rather than just dropping the trailing "h". The obvious fix, backgroundFilterRules, is too easy to confuse with the single backgroundFilterRule, and the rule it wraps filters by theData.Path. In the learning library, GetLegacyCourseID takes sujectName, which becomes subjectName and then matches ParseLegacyProgressionID's out parameter.

These are all local or private names, so each rename only has to reach every use within its own scope. The string values, the format "{0}.{1}" and the Preload arguments stay untouched. The compiler catches any use I miss. There is nothing new for a test to cover. Existing preload and legacy course ID behaviour should pass unchanged, and a quick check that the build succeeds is enough.